The system QC error warning is a nuisance. While the instrument reports a system QC error, the application pops up the same warning message box on every status poll, and it keeps doing so for as long as the error stays set. The warning should appear once when the error first shows up, and again only if the error clears and then comes back. Separately, showing the system check's last-run result reads a registry key in a way that needs write access to HKLM. This display should work for users who only have read access, and should simply hide the last-run rows when the key is missing.

In the poll handler, after SetToolBarControls runs, the code checks MSRoot["SYSTEM_QC_ERROR"].InnerText == "true" and calls MessageBox.Show whenever that holds. The poll keeps firing, so an error that stays set produces a new modal warning every cycle. I need edge detection. I'll add a form-level bool that remembers whether the warning is currently shown for the active error. On each poll I compute the current flag and show the box only when it is true and the remembered value is false. Then I store the current flag back into that field, so a cleared error re-arms the warning. I set the field before calling MessageBox.Show. I'm not sure whether the poll can re-enter while the modal is open, but if it can, setting the field first means a re-entrant poll still sees the error as shown. Tests should cover this sequence: a false-to-true change shows one box, repeated true values show nothing, and true then false then true shows a second box.

For the system check display, the code calls Registry.LocalMachine.CreateSubKey on Software\Velrevel\SystemCheck. That call creates the key when it is missing, and it needs write access to HKLM. The key handle is never disposed either. We only read LastPassed, so I'll use OpenSubKey, which is read-only, inside a using block. OpenSubKey returns null when the key is absent, so I default lastPassed to -1 and read the value only when the key is non-null. That matches the existing behaviour for a missing value.

The checks on lastPassed after the read stay as they are: a negative value hides the rows, 0 shows Failed, and any other value shows Passed. A test should confirm that a missing key hides the rows without throwing, and that the existing values still produce the same result.